The domain model's names for event genders and category types now follow the skating vocabulary used elsewhere. Examples are Mixed instead of Coupled, SynchronizedSkating for synchronized categories, and Ladies for the women's category. The ODF participant builder for couples and synchronized teams still uses the old names, so it no longer matches the model. Couples, team entries and synchronized teams should carry the mixed event gender in the ODF output. Synchronized team categories should still be found when season-best rankings are built. Otherwise the ODF export is wrong or breaks for these teams.

This builder fills ODF participant and team records in several places, and each one sets `Gender` through `GenderNames.GetEventGender(EventGender.Coupled)`. That covers the composition entry for a couple, the couple's team record, the synchronized team record, and the team built from an accreditation group. When it collects synchronized team categories for season-best ranking, it filters `competitionSetting.GetAllCategories()` on `Category.Types.SynchronizedTeam`. The domain enums are moving to one set of names. In the result system code, `EventGender.Mixed` already exists and maps to "X". `Female`/`Male` become `Lady`/`Man`, and the synchronized category type becomes `SynchronizedSkating`. `Coupled` and `SynchronizedTeam` therefore have to go from this file.

The fix is to use the names that remain. Every couple and team gender becomes `EventGender.Mixed`, and the synchronized filter becomes `Category.Types.SynchronizedSkating`. I could keep `Coupled` as an alias in the enum, but that keeps two names for the same idea. It also leaves the question of what `GenderNames.GetEventGender` should return for each one. A couple or a synchronized team is a mixed-gender entry, and the result system code already treats pairs, ice dance and synchronized as "X". Mixed is the honest value. I still need to check that `GenderNames.GetEventGender(EventGender.Mixed)` returns the string that `Coupled` returned before. If it doesn't, the ODF gender attribute changes for these teams, and that change has to be deliberate.

The synchronized filter matters most. If the old `SynchronizedTeam` member and the result system's `Synchronized` member were different values, then collapsing both into `SynchronizedSkating` may change which categories `SelectAccreditedSynchronizedTeams` and the season-best loop pick up. Setups that used either old member should now land in the same category type. I should look at how stored competition settings map onto the renamed enum values, so existing data is not quietly lost or mismatched.

Other builders move with this: medal standings and entries switch from `Women` to `Ladies`, entries switch from `Withdrawn` to `EntryWithdrawn`, and the result system code switches to `Single`, `SoloIceDance` and `Free`. Anything else in the project that still uses the old names needs the same sweep. Tests should check three things. Couples and synchronized teams should get the mixed gender code in their team and composition records. A synchronized skating category should yield its teams in the season-best ranking. An accreditation-based team should also come out as mixed.